The iPhone menu has no test of its touch flow. Tapping Awards should open Game Center achievements. Tapping Leaderboard should open the all-time leaderboard. Tapping Play, then the first quest hex in the level select, should start level 1, quest 1. This keeps the iPhone's main menu from breaking unnoticed.

The menu scripts hit-test the iPhone's Play, Awards and Leaderboard buttons, but they lay them out only for 1024-wide screens. On the 480x320 test screen those buttons have no usable position, so a touch cannot reach them. The test host has to place them as the scene would. I give each one a 64x64 rect: Play at 408,224, Awards at 408,152, Leaderboard at 408,80. They sit apart and clear of the quest hexes, which occupy x below 384 and y below 192. The level-select arrays count from 1, so their [0] hex, stars and numbers should stay off. Otherwise they could probably catch a touch meant for quest 1.

The test boots the iPhone version and lets the fade and scroll finish. It taps Awards and then Leaderboard with Ended touches, and checks the exact Game Center output for each, with carriage returns stripped. It then taps Play and lets the scrolls run. Next it touches hex 1 at 30,30 with Began then Ended, and lets the scrolls and loading frames run. Finally it checks that the game scene holds LevelNo 1 and QuestNo 1.